Many model chat templates either fail to render or render text that differs from what Python's Jinja produces. Compact `tojson` output is missing the spaces Python's `json.dumps` puts after commas and colons, so `{"a": 1}` comes out without them. `selectattr` rejects common test names such as `equalto`, `==`, `greaterthan` and `<`. The filters `rejectattr`, `select`, `reject`, `indent`, `dictsort`, `max` and `min` do not exist. Templates need to render exactly as they do in Python, because models are sensitive to prompt formatting.

Right now the `tojson` filter returns the serializer's string wrapped in `MarkupSafe` whether or not an indent was given. In compact mode the separators therefore do not match Python's `", "` and `": "`, and prompts built from tool definitions drift from their reference output. I only want to rewrite separators when `indent` is not greater than zero. Indented output already breaks lines, and rewriting it could double the spacing. I'll add a helper, `WithPythonSeparators`, and apply it only in that branch. It has to leave commas and colons inside JSON string values untouched, so it must track whether it is inside a quoted string and honour escapes. A test should cover a value such as `"a,b:c"`.

The test switch in `selectattr` knows the comparison tests only by the short names `eq`, `ne`, `gt`, `ge`, `lt` and `le`. Templates use Jinja's other spellings as well, so I'll add `equalto`, `greaterthan`, `lessthan` and the operator symbols as extra labels on the existing cases. The comparison logic stays the same. The lookup already lowercases the test name, and the symbols are unaffected by that.

The missing filters go into a separate partial file, registered by calling `AddChatTemplateFilters` just before `filters` is returned. `rejectattr` can reuse the `selectattr` entry rather than duplicating the test switch. `dictsort` can build on `items`. The `escape`, `safe` and `tojson` filters currently pass `needsReturner: true` to `DelegateFilter`. I'm changing those calls to `isSafe: true`, which probably means the constructor parameter has been renamed or reshaped. I still need to check the `DelegateFilter` constructor and every other caller, including the positional arguments the new `indent` filter uses.

Alongside this, the expression side needs Python semantics. `and` must return one of its operands rather than a bool, and two lists added together must concatenate. Templates also call string and dict methods that .NET lacks under those names, such as `split`, `title` and `get`. Tests should pin down: compact versus indented `tojson`; each `selectattr` alias; `rejectattr` ordering and its dropping of null items; `indent` with `first` and `blank`; `dictsort` by value and in reverse; and `[1] + [2]`.